Explosions (the ship explosion and the boss soldier explosion) do not last a consistent time. How long they stay depends on how long the game has already been running, not on when they spawned. Each explosion should stay for the same fixed time after it appears.

Both ShipExplosion and ExplosionDelete set selfDestructTimer to Time.time + 0.62 in Start. Every Update then subtracts Time.time, the total elapsed game time, instead of the time since the last frame. Late in a session, the first subtraction leaves about 0.62 and the next one goes negative, so the explosion ends almost at once. Near time zero the subtractions are tiny, so it lingers. The fix is to start the timer at 0.62 and count it down by Time.deltaTime. I keep the existing clamp to zero and the exact-zero check, which then waits one more second before destroying the explosion. That clamp also absorbs the overshoot from a frame's delta.

The current J21 test loads the scene in a fresh world with Time.time near zero, so it never hits the bug. I want it to advance the engine first, then load "Alien Arena" and spawn BossSoldierExplosion. After 1.5 s both explosions should still exist, which is under 0.62 plus 1 s. After a further 0.2 s both should be gone, and no errors should be logged. The ShipExplosion presence check moves to after the first run, so both explosions are checked at the same moment.